Local notifications defined in the config never fire. Scheduling one does nothing, and re-parsing the config does nothing to the notifications it scheduled before. Players should get the configured reminder, such as the stamina-full notice, at the configured number of hours from now, with the localized texts. A later config parse should replace the earlier notifications, not add to them.

Today both `M3Notification.Initialize()` and `Schedule()` have empty bodies. Each parsed notification entry gets built, but nothing reaches the platform. The fix is to have `Schedule()` check `m_local` and then build a `UnityEngine.LocalNotification`. Its fireDate is `DateTime.Now.AddHours(m_hours)`. The alertAction is the localized `m_sTitle`, since that is the field that appears as the button label. The alertBody is the localized `m_sText`, with both strings looked up through `LocalizationMgr`. Then `NotificationServices.ScheduleLocalNotification` schedules it. Non-local entries stay unscheduled here.

If `Initialize` does nothing, every parse piles up duplicate notifications. So I have it call `CancelAllLocalNotifications()`. I need to confirm it runs before the entries are scheduled on each parse. A test should boot and check that exactly one stamina notification is scheduled with its body and action texts and a fire time about an hour out. It should then re-parse with hours set to 2 and check that a single notification remains, about two hours out.